The ToXml overrides in the GeneXus.Programs classes all do the same serialization, but each names its local variables differently, for example memoryStream/xmlWriter, xmlSerializerNamespaces, ws or wSettings. This makes the copies harder to compare and maintain. I want the locals in this ToXml named consistently with its sibling methods. The output XML must stay exactly the same.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to !includeHeader. An XmlSerializerNamespaces maps the empty prefix to sNameSpace. The method then rewinds the stream, reads it back with a StreamReader and closes the stream. The method body is sound. The only need is consistency, because the same pattern appears in many classes, each with its own spellings.

I'm settling on stream, writer and ns everywhere, and on settings where a separate XmlWriterSettings object exists. Here that means renaming memoryStream to stream and xmlWriter to writer; ns is already the name in use. Every use has to follow: XmlWriter.Create, Serialize, Seek, the StreamReader constructor and Close. The sibling ToXml methods get the same renames, and any copies elsewhere probably still need a look. I'm deliberately leaving behaviour alone, so the writer is still not disposed or flushed explicitly. A test should confirm that the output, both with and without the declaration and with the unprefixed namespace, is unchanged.